In the tokenizer's generated-variable setup, the array of XML text blocks is named as if it held variable names. Its comment pairs it by position with a separate symbol-name array, so the current naming invites confusing the two and mismatching entries. The identifiers should say what each one really holds, with behaviour left exactly as it is.

The code builds a string array from the GlobalDefines XML_GEN_VAR_*_VAR_BLK_CHAR constants: one XML text block each for the int8, uint8, uint16 and uint32 generated variables. A loop walks that array, creates a VARIABLE, clears sbBuff and appends the current entry before looking up SymbolMgr.SymbolData. The comment above says this XML text array and a symbol-name array are matched by position and must keep the same order and length. Yet the XML array is called aGenVarNames and its loop local is sName. Those are the names the symbol-name side would naturally use, so anyone editing one list could easily read or change the wrong one.

I'll rename the array to aGenVarXml and the local to sXml, and update the loop bound and the append to match. This is purely cosmetic, so the array contents, their order, the loop and sbBuff's use all stay as they are. Since both identifiers are local, nothing else in the project should need to change, though I'll confirm the build. Any existing test of generated-variable encoding should pass unchanged. A useful guard would check that both arrays have the same length, so the pairing the comment demands can't drift.